When a company's consistency state is reset while a writer holds that company's lock, readers can get in before the writer finishes. Resetting should only mark the company as needing a full update. It should not drop the lock, because concurrent readers could otherwise see half-written cache data.

Today `Reset(key)` replaces the company's `UpdatesContext` with a fresh one, and `ResetAll` clears the `contexts` dictionary. Each context owns its own `ReaderWriterLockSlim` `InnerLock`. That means a writer still holding the old context's lock is cut off. Any later `GetReadLock` for that company probably picks up a brand-new, uncontended lock and goes straight in. Reset has to keep mutual exclusion while still setting `NeedFullUpdate` back to true and discarding pending `EntitiesToUpdate`.

I'll let `UpdatesContext` take an existing lock in its constructor. `Reset` will reuse the previous context's `InnerLock` when there is one. `ResetAll` will rebuild every entry with its existing lock instead of clearing the dictionary. I won't rather reset fields in place: building a new context keeps the existing "fresh state" semantics and touches less.

The test takes a write lock for company 1, then calls `Reset` and `ResetAll`. It checks that a reader thread blocks until the writer is disposed, and that `IsUpdateRequired(1)` is still true afterwards.